This image/brush widget no longer compiles against the current NUI enums. It checks `NuiManager.NuiMode.Player` and `EAspectRatioMode.Discard`, and neither exists any more. The widget should build again and keep its behaviour: dropping empty offset animations in game mode, and stretching when no aspect ratio is kept.

The widget checks the NUI mode in one place and the aspect-ratio mode in two. In `InternalInitialize` it tests `NuiManager.s_eMode` against `NuiManager.NuiMode.Player` before looking at `OffsetXAnimation` and its empty track list. In the layout and brush code it compares `MaintainAspectRatio` with `EAspectRatioMode.Discard`. When the ratio is not discarded it adjusts the missing dimension, and when it is discarded it stretches the sub-image brush over the whole rect. The enum names these checks use have gone away. Sibling NUI classes are being moved to `NuiManager.EMode.Game` for the same static-mode checks, so I use that value here too. The mode names really do differ across the sibling files (`Player`, `EM_NUI_STATIC`, `Normal`), so it is worth confirming that `Game` means the same thing in each place.

For the aspect enum, `None` is the value that matches "keep no aspect ratio". I only rename the values and leave the branch logic as it is. The "Discard stretches" comment is now a little stale, and I may reword it. A test should pin down two things. First, a 128x64 region with DesiredWidth 200 still gives height 100. Second, the `None` mode fills the layout rect. I should also grep for any remaining uses of `NuiMode` or `Discard`.